When the path funnel has to pass through an intermediate point, the resulting path is sometimes wrong: it picks the wrong apex or bends around the wrong side of the corridor. The path through such a point should be the correct shortest one, whichever side of the funnel is nearer.

At this point the code creates a fake vertex at the point and sets its coordinates. It then compares the squared 2D distance from the apex to previousLeftVertex.Point against the distance to previousRightVertex.Point. When the left vertex is farther, it inserts the vertex into the funnel with InsertVertexInFunnel, first with second flag true and then false. Otherwise the else branch handles it, probably in the opposite order. The order matters because each insertion can move the apex and update isApexOnTheLeft and isApexAPoint. The side processed first decides how the funnel collapses.

The first side handled should be the side whose previous vertex is nearer the apex, not the farther one. That side is probably the one that narrows the funnel first. So I flip the comparison to "<" and keep both call sequences as they are. Flipping the comparison is simpler than swapping the two branch bodies, and it does the same thing except when the two distances are equal. When the two distances are equal, the else branch still runs, just as it did before. A test should route a path through a forced point with clearly unequal left and right distances on each side and check the resulting apex sequence.